Subclasses of the skin-control base class need to save their own original state before the skin changes anything. Today the skin's colours are already applied by the time a subclass's initialisation runs. That leaves subclasses unable to capture the control's untouched appearance for later restoration.

Right now `Init` guards on `initialized`, records `originalBackColor` and `originalForeColor` from `control_0`, calls `ApplyColors`, and only then calls the virtual `DoInit`. Any subclass overriding `DoInit` to remember properties it is about to alter, such as a border style or a child's colours, therefore sees the control after the skin's colours are already in place. If it later tries to restore, it restores skinned values rather than the control's own. The base class stores back and fore colour before skinning, but subclasses get no equivalent chance.

I'll move the `ApplyColors` call out of `Init` and into the base `DoInit`. An override can then save what it needs first and call `base.DoInit()` afterwards, so the ordering is under the subclass's control. Adding a second hook before `ApplyColors` would also work, but it adds surface area for what is only an ordering issue.

The catch is that every existing override probably needs a look. One that doesn't call base would silently stop getting colours, and one that calls base first keeps the old ordering. A test should check that a default subclass still gets skin colours once. It should also check that an override which saves before calling base sees the original colours.